Notification targets fall back to one shared default vtable. It is built lazily the first time it is asked for, and its pointer is cached in a 32-bit int field, which cuts the pointer short on 64-bit builds. It also hard-wires the first handlers as everyone's default. Targets should get their dispatch behaviour from what they actually are, with no hidden shared default.

Today NotifyTargetVtable takes the lock on dispatchVtables. On first use it allocates 16 bytes with @new and fills slot 0 with NotifySelectionDelayed and slot 1 with NotifyItemSelected. It caches the result in notifyTargetVtable by casting the pointer to int. That cast loses the upper half of an address on 64-bit. The deeper issue is the design itself: any CmxuNotifyTarget that asks for "the default" silently gets those two handlers, whatever kind of target it is. I could widen the field to nint and keep the helper. That would only patch the storage and leave the wrong default in place. So I am deleting the helper and its field, and leaving dispatchMessageMap, renameDialogMap and patentsDialogMap as they are.

Every caller of NotifyTargetVtable will then fail to compile. I need to find each one and have it install the vtable that belongs to its own target type. After that I should check whether NotifySelectionDelayed and NotifyItemSelected are still referenced anywhere. A test should build a notification target and confirm that a selection notice reaches that target's own handler, not the old shared pair.